The test methods in the SentryUnityTests class all begin with a prefix such as "Job_013_1_", "Job_013_2_" and so on through "Job_013_7_". This prefix says nothing about what a test checks. It clutters test runner output and failure reports, and it ties each test to a numbering scheme that will drift as tests are added or reordered. I want each test name to be only its descriptive sentence, such as "Sdk_starts_and_stops_on_configured_options". Test bodies and behaviour must stay exactly as they are.

Today the class holds seven xUnit `[Fact]` methods. Each name has two parts: a "Job_013_N_" prefix, numbered 1 through 7, then a readable sentence describing the behaviour. Examples are `Job_013_3_Hang_detection_registers_with_the_hub_and_reports` and `Job_013_7_Managed_web_filter_and_json_lookups_compute`. The prefix carries no meaning for the reader. The ordinal only repeats the order of the methods in the file, and xUnit does not order tests by name anyway. So the prefix is noise, and it breaks as soon as a test is inserted between two others.

The fix is to strip the prefix and keep the descriptive remainder unchanged, for all seven methods. I considered two alternatives. I could renumber the tests or move the numbering into a trait, or I could rewrite the sentences. Neither is asked for. Rewriting would also make the change harder to review as a pure rename. No bodies, helpers, `NativeHost.Register` calls or the `New<T>` helper need to change.

Edge cases are few. I need every stripped name to stay unique within the class. They are, because the descriptive parts already differ. Anything outside this file that refers to these tests by full name could break: a CI filter, a skip list, or documentation that matches on "Job_013". That probably exists in the other files changing alongside this one, so I still need to search the project for the old prefix and update any such references. Nothing in this class calls the test methods directly, so renaming them cannot break compilation here.

No new test is needed, because behaviour is unchanged. The check is that the suite still discovers and runs the same seven facts under their new names, with the same outcomes as before. A project-wide search for "Job_013" should return nothing afterwards.